Loading logs in the PSF debug log viewer behaves badly when things overlap or fail. Clicking Select File again while a log is still processing starts trouble instead of being ignored. A failed parse gives the user no message. Clicking View Detail before any log has finished loading should do nothing. The list view should stay empty while a new log loads and refill cleanly afterwards.

Today Button_SelectFileClick opens the dialog and starts backgroundWorker regardless of whether a run is already going. The worker fills TheDisplayClass.ProcessLinesList, and DetailsListView stays bound to that list from the last load while the worker adds to it off the UI thread. That is risky. backgroundWorker_RunWorkerCompleted rebinds and calls Items.Refresh, but it never looks at e.Error, so a parse exception goes unreported. Button_ViewDetailClick walks ProcessLinesList even when nothing has been loaded or bound. My fix is to return early from the select click when backgroundWorker is non-null. This probably relies on the completed handler clearing the field, which I still need to check. Before RunWorkerAsync I set ItemsSource to null so the view is detached while loading. In the completed handler I show e.Error.Message in a MessageBox when it is set. The comment gets updated to say the list is bound fresh.

In Button_ViewDetailClick I use ItemsSource being null as the "nothing loaded" check. Checking the list's count would not work, because the list may be partly filled mid-load. A test should cover four things. A second select click during a load is ignored. A worker exception surfaces a message. The view is empty during a load and populated after it. View Detail before the first load is a no-op.